When a new boleto remittance is generated for a bank that already has earlier remittances, its sequence number continues from an arbitrary earlier remittance rather than the most recent one. Sequence numbers can repeat or go backwards. Re-downloading a remittance can also rebuild the file with another remittance's number. New files should continue from the bank's highest sequence, and a re-downloaded file should keep its own number.

In the generation path, remessaBanco comes from repRemessa.Buscar(rb => rb.ban_id == boletos.ban_id). That returns whichever remittance of the bank the query happens to yield, not necessarily the one with the highest rem_sequencia, so the next number depends on storage order. I want to filter the bank's remittances from ListarTodos, order them by rem_sequencia descending, and take FirstOrDefault. That way an empty bank still yields null and falls back as before. The download path near line 557 has the same bank-wide lookup. There the stored sequence is reused without adding one, so it should look up the remittance being downloaded by remessa.rem_id. The comments in both places need to match.

For the test, I'll seed an extra CNAB_400 remittance row for bank '001' with rem_sequencia 7, using "on conflict do nothing" so reruns don't fail. Then I'll assert that the newly generated remittance gets 8. That pins down continuing from the highest sequence. It probably also needs the existing fixture's remittances for that bank to stay below 7, which I should check.